Several small getters and helpers in the logger class of NordeLin.Core assign a value to a local called result and then return it on the next line. This adds noise without making anything clearer. I would like these members to return their expressions directly. Behaviour must stay exactly the same: the same folder, file and archive paths, and the same console-tag decision.

Right now the logger folder getter joins the Personal special-folder path and LoggerFolderName by plain concatenation, because the constant begins with '/'. The log file and archive getters use Path.Combine to join LoggerFileFolder with LoggerFileName and LoggerArchiveFileName. ShouldLogToConsole returns true when EnabledLogTags is null or contains the tag. Each of these stores its value in a temporary result and returns it on the next line. The temporary holds no debugging value and does nothing else, so I will return each expression directly.

I will keep the concatenation in the folder getter and leave its comment alone. Swapping to Path.Combine would change the result, since the constant starts with '/'. In ShouldLogToConsole I keep the local copy of EnabledLogTags, so the null check and the Contains call still read the same value. Other files are probably getting the same cleanup and just need a quick look. Existing tests of the paths and of tag filtering, including the null-tags case, should pass unchanged.